The COM interop classes in the SAPbobsCOM namespace declare their interop attributes with bare numeric casts. TypeLibType, ClassInterface and TypeLibFunc receive values like ((short)(2)), ((short)(0)) and ((short)(1)). A reader has to look the numbers up to learn that a class is creatable, has no generated class interface, or that an enumerator is restricted. This file, holding the PMS_ and PM_ project-management classes, should state those same meanings by name, matching the other interop files. The behaviour and the emitted metadata must not change.

Right now every coclass in this file carries two numeric attribute arguments, and each collection's enumerator carries a third. TypeLibTypeAttribute gets ((short)(2)), ClassInterfaceAttribute gets ((short)(0)), and each GetEnumerator with DispId(-4) has TypeLibFuncAttribute(((short)(1))). Those values do mean something definite: 2 is the creatable type-library flag, 0 is the "no class interface" choice, and 1 marks a function as restricted. The trouble is only that the source doesn't say so. Other interop files go through the same cleanup, and some of them write the same meanings as TypeLibType(2) or (short)0, so this file reads differently from its neighbours.

The fix is to pass the framework enum members in place of the numbers. TypeLibTypeFlags.FCanCreate replaces 2, ClassInterfaceType.None replaces 0, and TypeLibFuncFlags.FRestricted replaces 1. I use the fully qualified global:: form because the file already writes every interop attribute type that way. It also stops the names from colliding with anything in the SAPbobsCOM namespace.

These attributes have constructor overloads for both the enum and the short, so one option is to leave the shorts and add comments. Comments drift out of date, though, and an enum member is checked by the compiler while a number is not. Another option is to define local constants. That adds names nobody needs when the framework already supplies them. The enum overloads are the obvious choice.

I have to check that each enum value equals the number it replaces, so the written metadata stays the same. FCanCreate is 2 and FRestricted is 1 in their flag enums. ClassInterfaceType.None is 0. For ClassInterface there is a small subtlety: the short overload and the enum overload both end up storing a ClassInterfaceType in Value, so nothing visible changes.

I leave everything else as it is:
- GuidAttribute values
- DefaultMemberAttribute("Item") on the collections
- ComImportAttribute
- the MethodImpl InternalCall markers
- the EnumeratorToEnumVariantMarshaler return marshalling
- DispId(-4)

That way foreach over the collections works exactly as before. The classes affected are the collection ones, such as PMS_OpenIssuesCollectionClass, PMS_StagesCollectionClass, PMS_StageAttachementsClass, PMS_WorkOrdersCollectionClass and PM_ActivitiesCollectionClass. The record classes are affected too, such as PMS_StageAttachementClass, PMS_StageDataClass, PMS_SummaryDataClass, PMS_WorkOrderDataClass, PM_ActivityDataClass and PM_DocAttachementClass. Each gets the same two class-level substitutions, and the enumerator substitution where it has one. Further down the file, past these classes, there are probably more with the same pattern, and those need a look so the file ends up consistent. A doc comment in another file mentions TypeLibFunc(1) by number. Any comment that cites the literal should be reworded so it doesn't contradict the code.

A test should check the metadata rather than the source text. It should reflect over each class and assert three things:
- TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate.
- ClassInterfaceAttribute.Value equals ClassInterfaceType.None.
- For the collections, GetEnumerator's TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FRestricted, and DispId is still -4.

Comparing those against values captured before the edit proves the edit is neutral. If the COM server is registered, a smoke test can enumerate a collection with foreach to confirm the marshalling path still works.